On the sell screen the sort buttons (rarity, level, newest) act as one choice: only one order applies at a time. But tapping a sort button lights it up while the one that was on before stays lit. Only the active sort button should look selected.

Right now each toggle set up by Toggle redraws only its own Image after a click. It calls change(), then sets that one sprite from isOn(), then calls Show(). Filter switches are independent, so that works for them. The sort buttons share sortType, though. Choosing level changes what isOn() returns for rarity, but nothing redraws the rarity button. I could give the sort buttons their own handler that knows about its siblings. The simpler way is to keep each button's redraw closure in a shared list, redraws, and run every one after any click. It is a bit of extra work per tap, but it keeps Toggle generic and works for any group of toggles.

The first draw still happens at setup. A test should tap levelSort after the screen loads and then check the sprites. raritySort, levelSort and newSort should read Off, On and Off.